Each driver's connection dialog (SQL Server, SQL CE, SQLite) keeps its own private routine for copying a connection's settings, and the copies have already drifted: the SQLite one skips Server and UID. I want a single shared way to copy the settings these dialogs edit, defined alongside ConnectionInfo itself, so every dialog copies the same fields and a new field only needs adding once.

In this dialog a private static Copy assigns Name, Driver, Server, Database, UID, PWD and AllowChanges from one ConnectionInfo to another and returns the target. It is used twice: to build the working edits list from the loaded connections, and on OK to write each edit back into its original, or into a new ConnectionInfo when originals[i] is null. SqlCeDriver has an identical CopyOf, while SqliteDriver's CopyOf leaves out Server and UID. That drift is the real problem: three hand-written field lists with nothing keeping them in step.

I'll put an instance method on ConnectionInfo that copies those seven fields into a target and returns it, keeping the fluent shape so each call site stays a single expression and the null-original fallback stays as it is. A static helper in one driver would still leave the list far from the fields it mirrors. In SQLite, Server and UID will now round-trip too; preserving stored values rather than dropping them seems right, but it is worth a look. A test should check that all seven fields survive a copy, that the returned object is the exact target passed in so originals keep their identity, and that a null original yields a fresh instance.